After a stress benchmark run, the app freezes during the configured after-run pause (StressAfterRunWaitTime, applied twice). The window stops repainting and sits showing "Saving ..." until the wait ends. The pause should still happen, but the window must stay responsive and keep repainting throughout.

Once all reports are benchmarked, the method loops twice. On each pass where at least one selected model has Is_Runtest_Requested set, it reads StressAfterRunWaitTime with int.TryParse and calls Thread.Sleep for that many seconds. A setting of 5 therefore waits 10 seconds in total. The method already awaits earlier, so by this point it has usually resumed on the UI thread, and Thread.Sleep blocks that thread. That is why nothing repaints and the "Saving ..." text stays frozen.

Since the method is already async, awaiting Task.Delay with the same milliseconds is the smallest fix. It keeps the two passes, the per-pass condition, and the 0 fallback for a missing or non-numeric value. Task.Delay(0) returns at once, so the skip behaviour holds. The timer stop afterwards and in finally stays as it is. The new wait lets other UI events run, so I still need to check that nothing can re-enter the command during the pause. A test should pin down the total delay (twice the setting), that no wait happens when no model requests a run, and that the UI thread stays free during the wait.